AudioMgr keeps only audio state: switches, volumes, and the name of the track that would be playing. Nothing is actually heard. Sound effects and background music should really play, and switching either off should silence it. The music should keep looping quietly rather than stop, so turning it back on resumes the track.

Today PlayMusic only records _musicName, Play2DSound does nothing, and the enable switches and volume setters only store numbers. The settings test can check PlayerPrefs and the soundVolume/musicVolume values, but nothing proves a track plays. My plan is to give AudioMgr one AudioSource for effects and one for music. Each is created on demand on a GameObject named "Sound" or "Music". Clips come through Resources.Load. Whenever a switch or volume changes, I push the effective volume, which is 0 while the switch is off, onto the source. I prefer this to stopping and restarting playback on toggle, because the music never loses its place. StopMusic still needs to clear the name and also stop the source.

In the settings test I look up the "Music" object after toggling music off. It should still hold clip a2d_ms0002, looping and playing, at volume 0. After toggling back on it should be the same clip, still looping and playing, at volume 1. The loop flag matters, since the main page's track should keep going. Resources.Load can return null for a missing clip, so I still need to check how the other callers handle that.